The opportunity detail fields editor's add and edit handlers write their connection lock as if constructing an object, when the lock is obtained by calling the database helper. The file should build, and each save-and-rebind should run under one locked open connection, released afterward.

In both the add and edit handlers, after the dialog returns OK, the code opens a `Using` block with `New ConnectionManager.DatabaseHelperInstance.LockOpenConnection`. `New` makes VB read that dotted path as a type to construct. `LockOpenConnection` is probably a method on the helper instance that returns a disposable lock, so the statement does not make sense. The option fields editor has the same mistake. I am changing both to call `LockOpenConnection()` and let `Using` dispose whatever it returns. The block body never refers to the lock, so I leave it as an unnamed `Using` and do not bind it to a named interface type. Elsewhere the code is also moving away from naming that interface and uses plain `IDisposable`.

Everything else stays as it is. The lock is still taken only after OK, so a cancelled dialog never locks anything. `UpdateObject`, `Save` and `BindDetailFields` still run inside the block, so an exception from `Save` still releases the lock through `Using`.

Tests should check three things: the project builds, adding and editing a detail field both persist the field and rebind the list, and a failing `Save` does not leave the connection locked.